On the end screen's revive panel, the text the view writes through its end-revive field lands in a separate title label, not on the Revive button. That text should appear on the button itself, so the panel shows it where players tap.

Today the builder makes a separate "Title" label under the Revive node and wires it to view.endRevive. The Revive button's own label comes back through the out parameter from Btn and goes only to view.reviceText. So whatever the view writes through endRevive, probably the revive prompt or countdown, goes into a free-floating label. I'd rather not add code that copies text from the title label into the button label, because the view's logic should stay as it is. The simpler fix is to drop the "Title" label and point endRevive at the same Text as reviceText.

The catch is that both fields then share one component. If the view writes to both at different moments, the last write wins, so I still need to check how the view uses endRevive and reviceText. A test should build the page and confirm three things: endRevive and reviceText are the same object, that object belongs to the revive button, and no "Title" child remains under Revive.